The DeviceModel files carry using directives they no longer need, and some refer to BrinoLin namespaces without the global:: prefix. Inside ZenbeFen.Components.BrinoLin.DeviceModel that form can be ambiguous. Each file should import only the namespaces it actually uses. Those imports should resolve unambiguously, so the generated model builds cleanly and stays readable.

This file sits in the namespace ZenbeFen.Components.BrinoLin.DeviceModel and already spells its BrinoLin imports with global::. Even so, it still pulls in namespaces it probably doesn't use: EDDDataTypes.DataTypes, Frameworks.DataObjects.DataTypes, and the ModuleBuilder Interfaces.ClassGenerator, ClassGenerator.AttributeDefinition, DataType and Device namespaces. I'll drop those. I'll keep System.Drawing, Localization, Extension.Frameworks.DataObjects, the ModuleBuilder Interfaces root and the Font alias. The alias matters because it separates the EDD Font from System.Drawing's Font.

The sibling files in the same namespace change in two ways. Some get the global:: prefix on their BrinoLin usings. That stops a bare BrinoLin from binding to the enclosing ZenbeFen.Components.BrinoLin. Others lose their unused imports. Before removing anything I need to confirm that no type or extension method in this file comes only from the dropped namespaces. Removing an import that is needed would break compilation, and the compiler is the real check here. A clean build with no ambiguity errors is the thing to confirm. Behaviour doesn't change.